Saving a check-class setting that has no Condition fails. Both the insert path and the update path pass a null Condition as a parameter, and ADO.NET then treats that parameter as not supplied, so the SQL command errors out. Other optional text fields already save as empty strings. A missing Condition should be stored the same way, so that settings without a condition can be created and edited.

Right now the insert method builds an INSERT into the settings table, and a second method builds what is probably an UPDATE. Each one uses a SqlParameter array. CheckItem, AgeDay and TimeoutDays are already coalesced to string.Empty, because a SqlParameter whose value is null counts as not supplied and the command fails because the parameter is missing. @Condition is the only parameter passed raw. So whenever model.Condition is null, both save paths break. The comment above the insert even notes that Condition has no fallback.

The simplest fix, and the one that matches the code around it, is to add `?? string.Empty` to model.Condition in both parameter arrays. I could use DBNull.Value to store a real NULL, but the other fields already use empty strings. Mixing the two conventions would make reads and comparisons inconsistent, and I don't know whether the Condition column even allows NULL. I also need to update the comment so it no longer says Condition is the exception. An empty-string Condition should not be read as a real condition anywhere else. That still needs checking wherever Condition is evaluated. A test should save and update a model whose Condition is null, confirm that both succeed, and confirm the stored value is an empty string. It should also check that a non-null Condition is passed through unchanged.